The budget screens read and save budget headers, revisions, periods, per-unit figures, budget links and chosen values. The main data context cannot reach these tables yet, so loading a budget or saving its figures fails. Budgets need to open and save through it.

Today this context exposes sets such as PRODUCT_LIFE, SALES_FACTOR and SHIPMENT_PLAN but none of the budget tables. The new getButce needs several of them through the dpe context. It reads RENVAREN_BUTCE_BASLIK for the header, RENVAREN_BUTCE_DETAY_DONEM for the periods ordered by SIRA_ID and DETAY_SIRA_ID, RENVAREN_BUTCE_SECILEN_DEGER for the chosen values, and RENVAREN_BUTCE_DETAY_BIRIM for one revision's figures. It uses raw SqlQuery only for the tables read into surrogate types: kırılım, detay and değerler. Revisions and link headers will probably be queried the same typed way elsewhere, so I am adding RENVAREN_BUTCE_REVIZYON and RENVAREN_BUTCE_LINK_BASLIK as DbSets too. Typed sets let me filter with LINQ and not hand-write SQL for these reads.

The entity classes and their mappings still need a look, to confirm keys and schema match the SQL that refers to [bdgo]. The Sc context gets its own RENVAREN_BUTCE_DETAY_BIRIM set, because linkRefresh runs against dpeSc. Tests should seed one budget with two revisions. They should check that getButce returns only the chosen revision's figures, and that saved DEGER and KUL_NOTU values read back.